In the Android web view code, the variable that holds `Application.Current as App` goes by names that suggest it is a page: `defaultPage` in the native web view and `pageToBulkUse` in the navigation helper. It is really the application object. The local that holds the encrypted request body is misspelled `encryptedPostDate`. These names mislead anyone reading the loading, posting and navigation logic. They should be renamed consistently so the code says what each value is. Behaviour must not change in any way.

In the web view's load handling and in its POST path, the code casts `Application.Current` to `App` and stores it in `defaultPage`. It then reaches through that variable to `Navigation.Navigation.NavigationStack`, to `Navigation.PushAsync`, and to `MainPage.DisplayAlert`. The name reads as if it were a page, but it is the app. That makes expressions like `defaultPage.MainPage` confusing. The sibling client file has the same cast under `defaultPage` in one method, where it calls `PurchaseFromUrl` and `OpenStoreFromUrl`. It uses `pageToBulkUse` in `NavigateToNewPage`, whose meaning is unclear. Separately, the bytes from `Crypto.Encrypt(postData, App.MasterKey)` land in `encryptedPostDate`, which looks like a typo for "Data".

I will rename every one of these casts to `app`, and the encrypted buffer to `encryptedPostData`. I considered alternatives: dropping the local and calling `Application.Current` each time, or adding a shared accessor. Both would change more than the naming problem needs and could shift when the cast runs. A plain local rename keeps evaluation order and semantics identical. One thing to check: `App.MasterKey` is accessed statically through the type name `App`. A local named `app` differs in case, so the static access still binds to the type in C#. In `NavigateToNewPage`, the `app` local should likewise not shadow anything, but I'll confirm that class has no member already called `app`.

Every use inside each method must change together. That means the navigation-stack refresh loops in both places, the `LastOrDefault` lookup of the loading page, the `PushAsync` calls, the alert in the catch block, and the `ByteArrayContent` construction. Otherwise the build breaks. There is nothing new to test behaviourally. A successful compile, plus existing checks that POST navigation still pushes a `MainWebPage` and clears `IsLoading` on stacked pages, is what should hold.